The TELBEZO multicast groups template is offered only for one OLT product (NosDefault) and one ONU model (Gpon5010). Operators with other OLTs or other TELBEZO-capable ONUs can't see or use it, even though the vendor OAM type is what actually decides applicability. The template should be available for all OLT and ONU products with TELBEZO OAM, consistent with the other TELBEZO templates.

Right now OnuTelbezoMulticastGroupsTemplate carries an OnuSettings attribute that pins it to OltProductIDs.NosDefault and OnuProductIDs.Gpon5010. That is probably a leftover from when support was first brought up on a single unit. The VendorOamTypes.Telbezo filter is what really matters. I'm widening the sibling TELBEZO templates the same way: multicast switching mode, firmware version, H.248 RTP TID, VoIP/IAD info, the alarm templates and downstream rate limiting. So here I switch both product arguments to All and keep the vendor type as it is. The alternative, listing each extra product ID, would keep breaking whenever a new model shows up. A quick look is still worthwhile to confirm the apply/revert messages don't rely on Gpon5010-only behaviour.

While I'm here, I'm dropping the unused PcHostGui.Templates.Tools import, as the multicast switching mode, firmware version and H.248 RTP TID files do. I'm also marking TelbezoOnuPortMulticastGroup as partial so more members can be defined for it in another file. That needs checking against the build, since any part that names a base class must name the same one, and all parts must have the same accessibility. A test should verify that the template is listed for a non-Gpon5010 ONU under a non-NosDefault OLT with TELBEZO OAM, and is still hidden for a non-TELBEZO vendor type.